The game reads and writes player history (battles won, chapter reached, last checkpoint) under a placeholder "demo_player" key in the Firebase database. It should use the "cyrovel" player node instead, so the history screen and progress loading show that player's real stored records.

In BattleController, after a battle the code reads history/demo_player, parses battleRecord from the result, and writes that value plus one back to history/demo_player/battleRecord. If the read faults, nothing is written. HistoryController, ChapterController and MoveController all hard-code the same "demo_player" segment, so every history read and write targets that node. The fix is to point all of them at "cyrovel". A shared constant for the player id would be tidier, but the code repeats the literal everywhere, so I'll swap the literal at each site. The important thing is that no call site stays on the old key. If one did, the counter would increment on one node while the screen reads another. The read and write paths in BattleController must match each other for the same reason.

I still need to check the unseen files for any remaining "demo_player" strings. The tests should seed the cyrovel history node with records such as battleRecord, chapterRecord, achievementRecord and currentCheckpoint. They should then assert that the history screen texts and the loaded progress data reflect those values.